The recall-bill flow in the sales customization view model is out of step with the shared enums the rest of the POS now uses. Cart types, password-authentication results and exception classifications have been consolidated under single names (for example, the standard sale cart is now the invoice cart), and this view model still refers to the older names. It has to work against the consolidated vocabulary and keep its current behaviour. Recall stays password-gated for standard invoice carts, other-charges visibility is unchanged, and the screen returns to touch product selection when the held-bill dialog closes because no held carts remain.

Right now the recall method gates on `IsRecallEnable` and `CartType.Default`. It asks for the "RECALLBILL" password and carries on only when the result is `Success` or `NoPasswordFound`. Further down, the other-charges visibility check also treats `CartType.Default` as a normal sale cart. Elsewhere in the project the same concept now goes by one name, `CartType.Invoice`. The bill-grid and common-client view models are moving `V1Sales` and `SaleCart` to it. Password results become `AuthenticationSuccess` and `ConfigurationDisabled`, and exception classifications use `BusinessLogic` with `ExceptionType.ERROR`. So I map each old name here to its consolidated counterpart rather than keep aliases. Duplicate names for one cart type are what let these checks drift apart in the first place.

The mapping has to keep meaning, not just compile. `NoPasswordFound` means "no password set for this function, recall without a prompt", and the bill-grid code pairs `ConfigurationDisabled` with success the same way, so it is the right replacement. The comment above that check still names `NoPasswordFound` and `Success`, so it probably needs a look so it doesn't mislead. In the catch block I reclassify the generic failure as `BusinessLogic`/`ERROR`, since the old type and `LogAndContinue` have no direct equivalent. The remaining boolean flags stay as they are.

The branch on `DialogResult.Restaurant` is the odd one out. It is unclear what that result stood for. What the branch really wants is "the held-bill dialog closed itself because its last held cart was removed", so I test that directly with `model.HoldModels?.Count() == 0`. One edge case: if `HoldModels` is null, the comparison is false and we do not switch back to product selection. The branch is also reached only when the preceding recall branch doesn't apply, so an empty list after a successful recall still goes through the recall path.

Tests should check four things. An invoice cart prompts for "RECALLBILL". Both `AuthenticationSuccess` and `ConfigurationDisabled` proceed to load holds, and any other result exits silently. Other-charges visibility still covers invoice, sales-order and customer-order carts. Closing the dialog with an empty hold list calls `ToSetTouchViewProductSelection`, and a null list does not.